The interop layer still uses opaque short type and method names like `ATL.af`, `ATL.bw`, `ehb` and `egv`, so callers can't tell what the string, mutex or window helpers operate on. The native interop types and helpers should have descriptive names, and every caller should keep compiling and behaving the same.

The single-instance test allocates a native string of type `ATL.af`, fills it with `SetNativeString`, and passes it to `Module1.Create(mutex, name)`. Create hands it to `CreateMutexW` through `ehb((ATL.bw*)name)`. Both type names are meaningless. The same opaque style runs through Module1: message-map getters like `cum` and `cwa`, `egi` for window teardown, `euy` for list lookup. The project-wide rename turns `ATL.af` into `ATL.CStringT_wchar_t_StrTraitMFC_DLL` and `ehb`/`ATL.bw` into `GetString`/`ATL.CSimpleStringT_wchar_t_1`, with the other helpers renamed to match. Once that happens, this test no longer compiles unless it uses the new type name.

The change here is mechanical. The test's allocation cast, the sizeof, and the pointer type all switch to the new string struct. Nothing else in the test changes: same `SetNativeString` call, same "SWPro" name, same `Assert.True` on the first `Create`. The application's startup code that does the same allocation needs the identical edit. The test still pins down the behaviour that matters: the first Create succeeds while the mutex does not yet exist, and a second start ends without a window.